When I close the Add provider wizard after picking a supplier whose supplies are all already added, and then press Add again, the wizard does not start over on its first step. The same holds for other toolbar-launched wizards, such as the send wizard. Separately, importing a new supplier's bills is not announced in the notification bell, so the tenant never hears that new DEI bills arrived. Reopening a wizard should always start at step one. A successful import should leave a "N new DEI bills" entry at the top of the bell's Activity tab and keep it as an Activity notification for that taxpayer.

Today the test helper Next clicks whichever ".modal-footer button" carries the given text. That only works while a single modal sits in the DOM. Once a wizard has been closed and opened again, or once more than one modal is rendered, that selector can match a hidden footer. So I am scoping it to ".modal.show .modal-footer button", which ties every step to the modal actually on screen. The reopen bug itself looks like wizard state surviving the close: the stepper keeps its current index. Resetting on open, not only on close, is probably sturdier, because the reset then holds however the modal was dismissed. The send wizard seems to have the same flaw, and its test also expects step "1" with no Previous button after reopening.

For the new test I walk the DEI flow: Electricity, then DEI, then credentials for emarinou.dei. On that supplier every supply is already added, so the footer offers Close. After closing I wait until no ".modal.show" remains, press Add again, and assert that the current stepper item's number is "1". Waiting for the modal to fully disappear matters. Otherwise the reopen could race the hide and the check would pass by accident.

For the notification, the import should write an Activity notification, NotificationKind.Activity, for the taxpayer, titled "{n} new DEI bills". Rather than hardcode n in the existing import test, I derive it from the store: the count of SupplierBills whose supply is in one of the Newcomer's contracts. I then check that the first link under "#kt_topbar_notifications_activity" starts with that text and that the store holds a notification with that exact title. The bell has to pick up the new item live, so whatever feeds it probably needs a look. A frame test also changes how a culture switch reloads the page, and it now verifies a "location.reload" JS call.